The options dialog is too cramped for the configuration pages that plug-ins add to its tabs, such as the login and menu plug-ins. Their controls get clipped or crowded. The dialog should be wider and a little taller so every page shows in full.

Today the dialog's client area is 440 by 360. The tab control sits at 8,8 and is 424 by 312. The OK and Cancel buttons sit at 272,328 and 356,328. Each entry from bench.GetConfigureCollection() becomes a page inside that tab control. A plug-in's panel that is laid out wider than about 424 pixels therefore gets cut off. The cleanest fix is to enlarge the form itself rather than ask every plug-in panel to shrink. I'll make the client area 540 by 380, so 100 wider and 20 taller, and grow the tab control by the same amounts to 524 by 332.

The layout is fixed pixel positions, not anchors, so the buttons have to move too. They keep the same distance from the right and bottom edges, ending up at 372,348 and 456,348. The 8-pixel margins around the tab control stay the same. Anchoring would be a larger rewrite, and I'd rather keep this change small. A test should open the options dialog with the shipped plug-ins loaded. It should check that the tab control and both buttons lie inside the client area without overlapping. It should also check that each plug-in's page fits inside the tab page.